On devices set to a locale that writes decimals with a comma, such as German, the hero settings in the shop are read wrongly or fail to load. They should read the same in every locale, because speeds and other values come from fixed data files.

The shop builds each hero from a comma-separated row: six columns, the third parsed with float.Parse and the others with int.Parse. float.Parse with no culture argument uses the current culture. Where the decimal separator is a comma, a value written with a period, such as a speed of 1.5, is probably misread or throws. The integers are not affected. The data files are fixed text written with a period, so the parse has to be culture-independent. I pass CultureInfo.InvariantCulture to that float.Parse call. I don't switch the thread culture globally, because that would also change how numbers are shown to the player.

The same row format is parsed in levelHandler, for heroes with six fields and for enemies with five. Both need the same fix. Otherwise the shop and the level would disagree. A test should switch CurrentCulture to de-DE, load a level, restore the culture, and check that the enemy speeds come out as 1, 1.5 and 2.